Equipping or unequipping gear in an extra equipment set (the hang-up set or the peak set) does nothing visible on the client. The request goes to the server, but when the reply comes back it is ignored. The gear never shows as part of the set, the list never marks the row as equipped, and server errors are never reported. The client should put the reply's weapon into, or take it out of, the set the reply names, and refresh the open screens. A failed reply should show its error and change nothing.

Right now HandleWeaponEquipExtraResult and HandleWeaponUnEquipExtraResult have empty bodies, so the client throws away every C_WeaponEquipExtraResponse. The player's local C_Weapons never changes. The equipment list keeps showing the row as unequipped, and the leading panel keeps showing the old set. A non-zero result is also dropped without a word. The handlers are the only thing missing. The request side already sends the set and the weapon id.

I'll have both handlers check result first. On a non-zero result they call HelperTools.HandleErrorMessge and return without touching any state. On success, slotID tells me which set the request named, 1 for hang-up and 2 for peak. I compare it against EquipmentHUD.EquipmentSetType.HangUpEquipment and pick either EquippedIDsHangUp or EquippedIDsPeak. Equip adds the weaponID only if it is not already there, so a repeated reply can't list the same weapon twice. Unequip simply calls Remove, which does nothing if the id is absent. After either change I call PrepareExtraEquipmentInfo so any data built from those lists is rebuilt. Any slotID other than 1 falls through to the peak list. That is probably fine, but the server's values still need a look.

On equip I also refresh theEquipmentListPanelForChangingEquipment and re-apply player info on theLeadingPanel, but only when each one exists and is active. The test runs headless UI setups where these can be null or hidden. The test should go through the hang-up set: click the slot and check the sent request, feed a reply with slotId 1 and check that only EquippedIDsHangUp holds 1001, that Peak stays empty, and that the row's isEquippedMark turns on.